The Spin test helper presses one unit from the object's centre, which lies outside a 1x1 object's box. The press can miss the object, so spin tests may never drive a rotation. Spin gestures should start and stay on the object.

Right now `at` returns the centre plus a unit-length direction for the given angle. At 0° that point sits a full unit out along x, while a 1x1 box only reaches 0.5 from its centre. On the diagonal it is about 0.71 out on each axis. Every point on that path is outside the box, so `Driver.Press` can land on nothing and the drag events that follow turn nothing. Scaling the direction by 0.4 keeps the whole circle inside the box at every angle: at most 0.4 along an axis and about 0.28 on the diagonal. The angle swept does not change, because it depends only on the direction from the centre. I also need to update the doc comment to say where the press lands.

I could size the radius from each target's collider or bounds instead. But the helper already assumes unit-sized targets, and a fixed radius keeps it simple. A larger object would still contain the circle.

A test should pin down that spinning from 0 to 90 degrees turns the object by roughly that amount. Since the axis limit rule in the behaviour is also changing, and equal non-zero limits now pin an axis, the tests that rely on limits probably need a look too.